Taking a transfer photo is unreliable. The photo's file name embeds the raw UTC time, which can contain slashes, colons and spaces. The photo bytes may be only partly read, and the media file and its stream are never released. The full photo should always come back.

Today TakeTransferPhoto names the photo with $"RxLabel{DateTime.UtcNow}.jpg". That uses the culture's default date format, which can put path separators, colons and spaces into the name. I want a fixed, sortable form with digits only, yyyyMMddHHmmss. The name then stays valid everywhere and the same on every device.

The read makes one ReadAsync call for stream.Length bytes and ignores the count it returns. A single call may stop short and leave the rest of the array as zeros. I could loop on ReadAsync, but CopyToAsync into a MemoryStream wrapped around the presized array does the same loop for me. The array still fits the photo exactly, and its length must still fit in an int. Wrapping the file and its stream in using blocks closes them after the copy. The views that display bTransferImage also need a look, since they create the stream once, so a second image load probably finds it already read. A test should check that the returned bytes equal the whole file.